The tests have two separate helpers that do the same thing: reset a manager singleton so its next Instance is built again from saved PlayerPrefs, as the game's next launch would. ServerSyncTests has its own internal helper, and SocialTests borrows it from there. Other tests use a static class in the lives tests file. I want one shared way for every test to simulate a relaunch of a manager.

Right now ServerSyncTests has an internal static Forget<T> that uses reflection to null every static non-public field of type T. SocialTests calls it through ServerSyncTests.Forget<FriendsManager>(), so one test class depends on another. The lives tests file declares a static class Relaunch whose Fresh<T> does the same nulling and then also reads the Instance property and returns the new object. Achievement, score, chest, dragon discount and wallet tests reach it as Relaunch.Fresh. These are two copies of one idea, and they sit in places unrelated to it.

Every one of these classes derives from GameTest, so I'll put a single protected static Fresh<T> there. It keeps the Relaunch behaviour: clear the fields, then return Instance. That covers both kinds of call. Those that want the new object use the return value. ServerSyncTests and SocialTests ignore it, and the Instance lookup costs them little because they read Instance right after anyway. Then I delete Forget, Relaunch, and the System.Reflection usings that only those helpers needed. GameTest will need that using instead, if it doesn't have it already. I'll update every call site to plain Fresh<T>(). Behaviour stays the same, so the existing assertions after each relaunch are what pin this down.